Agent groups can now belong to several access groups, but the lookup that checks requested agent group ids against an access group still assumes one access group per agent group. It should return every requested id linked to the given access group. When no access group is given, it should return only ids of agent groups that have none.

The method filters agent groups with `p.AccessGroupId == accessGroupId`, keeps only ids in `agentGroupIds`, and returns them, so an empty request gives an empty list. With a single nullable column, a null `accessGroupId` naturally matched agent groups without an access group. Now that the link is a collection, the filter has to test membership: any linked access group with that id. A plain `Any(a => a.Id == accessGroupId)` would never match when `accessGroupId` is null (it is probably nullable). To keep the old meaning, I add an explicit branch: null matches groups that have no linked access groups at all. I wrap the whole or-condition in parentheses so that the `agentGroupIds.Contains` check applies to both branches.

The database factory's user parameter is now called `customUser` rather than `masterUser`, so this call changes with it, still passing `SystemMasterUser.Create()`. Tests should pin down several cases. A group linked to two access groups is returned for either one. A null access group returns only unlinked groups. Ids outside the request are excluded, and an empty request still yields an empty list.